Incoming-package processing should fan a document out to the represented companies whenever the connection's company is in representative mode and the message has no TopMessage. It should also take the tax office code from the sender ID when the tax office itself sent the package. The current checks use the wrong mode and sender role, so these cases are missed.

Today the fan-out branch only runs when `RepresentativeMode == RepresentativeModeEnum.Full`. Inside it, `Sender.ID` becomes the tax code only when `Sender.Role == ParticipantRole.Representative`. Any other sender falls back to the target tax code parsed from the "рассылка" document's file name, formatted to four digits. The representative model now probably uses a single representative mode, and the sibling processors all move to it: the end-company resolution, the statistics-connection choice and the agent reply relocation. So I match that member rather than add a mapping from the old values, which would keep two vocabularies alive. The sender's ID is a tax code only when the sender is the tax office, so the role to check is `ParticipantRole.Tax`. The comment above still says "representative" and needs a look.

A message with a TopMessage still skips fan-out. Tests should show that a representative-mode company with no TopMessage fans out. They should show that a Tax-role sender yields `Sender.ID`, and that otherwise code 46 yields "0046".